The flow selector drawing code in MainWindow no longer builds against the current Belnedex.DrawingObjects library. The enum members it uses for function point types, horizontal text alignment and shape pin types have been renamed or dropped there. Flow selector rods, name labels and room name labels must keep drawing exactly as before. The rod end points are also meant to be connection points on the shape. This file needs to match the naming the rest of the project is moving to, so that the solution compiles and the diagrams look the same.

Today this part of MainWindow lays out each flow selector by direction. In each of the four direction branches it fixes the thin side at 30. It adds two function points for the main rod at offset l along the thin axis, then one more function point per branch, spaced 10 apart from the shape edge, for `sdoP.Master.BranchCount` branches. All of these are added as `SdoFunctionPointTypes.Line`. After that it restyles existing name texts with `SdoTextHAlignTypes.Center`. It creates new name and room name labels with `SdoTextHAlignTypes.Left`. It pins those labels with `Cent_Right`, `Cent_Left` or `Cent_Top`, depending on the direction.

The problem is naming, not geometry. The drawing library's enums now use different member names. Text alignment uses Japanese names such as `左揃え` and `中央揃え`. Pin types use forms like `RightMiddle`, `LeftMiddle`, `CenterTop`, `CenterMiddle` and `LeftTop`. The function point type for points on a shape is `ConnectPoint`. The InstDiagSdoTool code is being moved to the same names: `ctrlSubPt` becomes `ConnectPoint`, `cc` becomes `CenterMiddle`, `SdoActionModes.Select` becomes `選択`, `SdoShapeTypes.Text` becomes `テキスト`. So this file has to follow or the build breaks.

I'll map each old member to the one with the same meaning. `Cent_Right` becomes `RightMiddle`, `Cent_Left` becomes `LeftMiddle`, and `Cent_Top` becomes `CenterTop`. `Left` becomes `左揃え` and `Center` becomes `中央揃え`. The rod points become `ConnectPoint`, the type the library offers for points that other shapes attach to. That matches how the instrument code now registers its sub-points. I could wrap the enums in local constants or an alias module to hide the rename. But the rest of the project uses the library names directly, and a separate layer here would be the only one of its kind. A direct rename keeps it consistent.

The rename must not change any behaviour by accident. The pin coordinates, including the commented example giving (120, 115) for the name label and (120, 85) for the room label, stay as they are. The pin type chosen for each direction must stay the same. Top and Left use the right-middle pin, Bottom uses left-middle, and Right uses center-top, for both labels. I won't change that pairing while renaming. The `l` and `l1`/`l2` offsets stay, and so do the order of points and the `False, False` arguments to `FunctionPoints.Add`. The loop bounds 0 to `BranchCount - 1` also stay, so a selector with zero branches still gets only its two rod points. Switching from `Line` to `ConnectPoint` is the one change that may matter on the page. Code that reads these function points back, such as hit-testing or connection snapping for flow lines, probably needs a look to confirm it doesn't filter on the old type.

Other uses of the old names elsewhere in MainWindow, such as in room label colour handling or in other partial files, should be found with a full build and updated the same way. `TextHAligin` keeps its misspelled property name, since that belongs to the library.

A test should draw a flow selector in each of the four directions with a known width, pin and branch count. It should check that there are 2 + `BranchCount` function points at the expected coordinates, all of type `ConnectPoint`. It should check that the name label and room name label get the expected pin point and pin type for each direction, that both are left-aligned, and that restyled existing names come out centred.